Several UI assignments in the character upgrade screen wrap the whole right-hand expression in redundant outer parentheses, for example the armor and HP slider values. The same pattern appears in the mission list item code. This noise makes the code harder to read. The wanted outcome is cleaner assignments with exactly the same behaviour.

In StateCharacterUp, the "Progress Bar2" and "Progress Bar1" sliders get their value from a float division of armor over max armor and HP over max HP. The whole division sits inside an extra pair of parentheses. That pair does nothing, because assignment binds more loosely than division. The casts to float stay where they are, since they are what force float division rather than integer division. The nearby comment about a zero max giving NaN or infinity stays true. I am only tidying syntax, not guarding against that case, so the comment keeps its meaning.

The same cleanup goes in UIMissionItem wherever a label text, sprite name, slider value or LastTime is assigned a parenthesized expression. The pattern matches, and doing both files together keeps the style consistent. The only risk is moving a parenthesis that does group something, such as around a cast or inside a comparison. So I drop only the outermost pair around the full right-hand side. Behaviour should be identical. A test that checks the slider value for a known armor/HP ratio, say 30 over 120 giving 0.25, should give the same result after the change.